The test helper can only run a scene from start to finish. It takes the whole command script and hands back all the printed output at the end. Tests for the chakram game need more than that. They need to stop partway through a level, check live game objects and the GameManager state, then keep playing and see only what was printed since the last check. Writing the same throw commands, repeats, saved item counts and output tallies by hand in every test is also tedious and easy to get wrong. The helper should support step-by-step play and these common shortcuts.

At present `Play.Run` swaps `Console.Out` for a `StringWriter`, runs `new Host(scene).Run(...)` over a `StringReader` of the full script, restores the console in a `finally` block and returns everything. There is no way to pause between commands, so a test can only assert on the final text and not on scene state in the middle of play. Examples are the bag count after a prefab creator drop, or whether a chakram exists right after a flame burst.

I'll pull this into a disposable session object. Its constructor redirects output and creates the `Host`. `Type` splits the input on newlines and feeds each line through `Game.Execute`. It skips lines once `Engine.QuitRequested` is set, so nothing runs after a quit. It returns only the output added since the last call, tracked by a read offset. `End` runs the host on an empty reader to finish the run and returns the whole output. `Dispose` restores the original console, which keeps the old `finally` guarantee when used with `using`. `Run` then becomes a session that types once and ends, so existing callers see the same final output. I should still check that `Host.Execute` exists and behaves per line the way `Run` does.

For the helpers: `Throw` builds a drag from `ChakramPosition` followed by a wait for the chakram to return. It formats seconds with the invariant culture so a decimal comma never creeps into the script. I'm also adding `Repeat`, `Count` for occurrences without overlaps, and `ItemCount`, which reads an encrypted `IC` pref with a default of "0". Tests should pin down that `Type` returns only fresh output and that state can be inspected between calls.